When a schedule field's bound data member, key or related settings change, the schedule repaints incompletely because only its drawing buffer is refreshed. Also, editing a single field's properties is reported to the owning collection as a general collection change rather than as a change to that field. Field edits should fully refresh the schedule's visible controls and be reported as changes to that field.

Today, the property setters in this field class that react to a new data member or binding call Schedule.InvalidateFilter when needed and then Schedule.DrawScheduleBuffer. That redraws the buffer only. Other controls hosted by the schedule can keep showing stale content after a field is rebound. I want these setters to call Schedule.RedrawControls so the whole visual state refreshes. I probably need to confirm that RedrawControls also covers the buffer redraw, or that it exists under that name at all. The filter invalidation just before it stays as it is.

FieldChanged calls collection.OnCollectionChanged with EditType.Change. The collection already has OnFieldChanged, which it uses on removal after it clears the field's collection and index. Sending a property edit through that same path means a single field edit is handled as a field change, not as a rebuild of the whole collection. The collection still needs to forward to the schedule, and the other files are being renamed in step. A test should rebind a field's data member and check that the schedule's controls refresh. It should also check that editing a field raises exactly one field-change notification.